The REP test suite has no coverage for the daylight-saving and paper-status paths of the configuration connection service. Nothing checks that enabling daylight saving with start and end dates actually writes the period to a TopData InnerRepPlus clock. Nothing checks that the send status and paper status are recorded, or that configuration lookup filters clocks by manufacturer and model text. I want a test that exercises these paths end to end against the simulated clock, so regressions in the real device flow are caught.

The existing tests in this class set up the database with Banco.Configurar and Banco.Limpar, register a clock with Banco.Relogio, build a configuration through the Configuracao helper and inspect the simulated device through Relogios.Ler(Ip). I plan to reuse that setup rather than mock anything, so the test goes through GerenciamentoConexao.RetornaConexao and ConectarRep just as production does. I build ConfiguracaoConexaoService with the real repositories: configuration, log and status. I turn on EnviaHorarioVerao with dates 18/10/2026 and 21/02/2027, call EnviarHorarioVerao and then RetornarStatusPapel.

The assertions need to pin down several things. The device should store the period as "18/10/26-21/02/27", which fixes the two-digit year format and the separator. Both StatusEnvioHorarioDeVerao and StatusPapelBobina on configuracao.Status should come out as Enviado and CODIGO_NONE. I compare those as one tuple so a failure shows both values. For RetornarConfiguracoes, I want lowercase partial terms like "top" and "plus" to match clock 1, which probably means a case-insensitive substring match on manufacturer and model. I also want "henry" to return nothing. I only register one clock, so the filter result is unambiguous. No production code should need to change for this test.